Quality-control reports exported to Excel can get a wrong Y axis on their chart when the machine uses a comma as the decimal separator, such as German (de-DE). This matters most when results are negative. The axis has to cover the data under any culture. For a Levey-Jennings chart, the lowest result must sit just above the axis minimum and the top limit line must be inside the range. For a CUSUM chart, the axis must span the cumulative sums and the decision limits plus a small margin, so the chart stays readable for every lab.

The chart's axis minimum and maximum are probably written in a way that depends on the current culture. Under de-DE a value like -30.5 can become "-30,5", which is then misread or dropped, and negative bounds are where this shows first. The Levey-Jennings bounds may also be taken from the limit lines only and not from the lowest result. I still need to look at how the report writer builds the chart scaling before I settle on the fix. The likely fix is to make the bound calculation and its formatting culture-invariant, not to special-case German.

To pin this down I want a test that runs under de-DE and reads the numbers back from the produced workbook. The helper opens the xlsx with XSSFWorkbook, goes through every sheet's drawing to find the single chart, and returns scaling.min.val and scaling.max.val of the second value axis, valAx[1]. The test restores CurrentCulture in a finally block so other tests are not affected.

For Levey-Jennings I use nineteen results of -10 and one of -30. That gives a mean of -11 and an SD of about 4.47, so -30 is the lowest line on the chart. The minimum must fall between -31 and -30.1, which means slightly below the lowest result. The maximum must fall between -10 and 3, which means it covers the upper limit without going far above it. For CUSUM I use six results of 10 followed by two of 20. C+ reaches 10.37 and the limits are ±9.26. With padding of a tenth of the span, the bounds should be -11.22 and 12.33 to two decimals. Exact values there catch both a parsing error and a padding error.